When a bolt hole is not slotted, the slotted-hole dimension lookup returns a 1×1 slot size. The hole-area and volume calculation then treats this as a real slot on both axes. Those holes should instead be measured as plain round holes, with no slot length added.

The lookup returns false for three cases: the part identifier is not in slottedPartIdentifiers, both SlottedHoleX and SlottedHoleY are under 0.001, or the hole type is HOLE_TYPE_OVERSIZED. In each case it sets dimensionX and dimensionY to 1. The comment says SlottedBoltAreaVolume ignores the return value. So 1×1 goes into the both-axes branch and is used as a one-unit slot in each direction, which inflates the area and volume of ordinary and oversized holes.

Making the caller check the bool would also work. But the fallback values are what actually leak, and 0×0 is the honest "no slot" size. I'll set both outputs to 0 and update the comment. I still need to read SlottedBoltAreaVolume's both-axes branch to confirm that zero extensions reduce to the round-hole formula and never divide by a dimension. A test should check that a non-slotted bolt, one with slots under 0.001, and an oversized hole all give the same area and volume as a round hole of that diameter. A genuinely slotted bolt should stay unchanged.